The game scene now spawns a traffic car, but the host's per-object status description says nothing useful about it. Anyone reading the host output should see where each traffic car is and whether it is waiting at a red light, just as they already see player vehicles and routes.

In Host, a type switch builds a short bracketed summary for each object. A VehicleObject gets its position to one decimal and whether it is the GameController's currentVehicle, and a MapNavigation gets its destination or "no route". The scene now builds a pool of traffic cars whose prefab carries VehicleAIControlHigh, and that type matches no case, so a traffic car gets no summary from this switch. What it prints instead depends on code around the switch that I still need to check.

I want a case for UnityStandardAssets.Vehicles.Car.VehicleAIControlHigh that follows the vehicle case: position formatted with CultureInfo.InvariantCulture, plus ", waiting at red" when isLightRed is set. I read the position from the car's transform, although the car's Rigidbody is another position source. The case order probably does not matter, but I should confirm that the traffic car cannot also match the earlier VehicleObject case. A test should spawn one car and check that the label appears both with and without the red-light suffix.